In the WCF proxy wrapper, the local variables that hold the proxy cast to ICommunicationObject have terse, inconsistent names: one method uses "inter" and another uses "intf". The code is harder to read than it should be. I want one clear, descriptive name in both places, with no change in behaviour.

In the retry loop's CommunicationException handler, the proxy is cast to ICommunicationObject and stored in a variable called "inter". That variable is used to check whether the state is Faulted. If the proxy is not faulted and the error is a FaultException, the proxy goes back to mProxyPool and the exception is rethrown. Otherwise the proxy is aborted and the retry counter goes up. CreateOpenedProxy does the same cast but calls the variable "intf", and opens the proxy if its state is Created. The two abbreviations say nothing about what the variable holds, and they don't match each other.

I'll rename both to communicationObject, since that matches the interface type. Both variables are locals, so the rename stays inside each method and nothing outside depends on the names. I'll leave the conditions, the pooling, Abort, Open and the retry logic exactly as they are. No new test is needed beyond the existing ones still passing. I'm keeping the existing spacing around the assignment to avoid touching anything else in the lines.